A suit's repel pushes every enemy that is within range, including enemies whose balancing data says they cannot be pushed. Those enemies should stay where they are while the others are still pushed away. The combat test should also verify that the immovable enemies are left alone.

Right now FrameRepel gets its candidates from Near and then lets FrameRules.Repels decide alone. The cooldown is stamped and the push happens for any enemy off cooldown whose position passes that geometric check. Nothing reads the enemy's CanBePushed flag, so rooted enemies get shoved too. I am adding a Pushable check next to Repels in the same early continue. It runs before the cooldown stamp, so an unpushable enemy never takes up a cooldown entry and is never counted toward the budget. I am keeping the check out of FrameRules.Repels because that function works only on the record and coordinates, while pushability belongs to the enemy itself.

The combat test should spawn a rooted enemy at 1.5, 0, 4.5, clear CanBePushed, and then spawn the normal enemy at 2, 0, 4.5. It then waits once and checks the same captured output twice. The normal enemy's "pushed" line must appear, and the rooted enemy's must not. Because the rooted enemy is still inside the repel range, this shows the flag is what blocks the push, not the distance.